Color-key transparency masks built from a start and an end color do not mask the intended colors. The /Mask array lists all start components and then all end components, but PDF readers expect a min and max pair for each component. Masked colors should come out correctly in every viewer.

Today the array is created directly from startComponent, and the loop then appends every endComponent. For RGB this yields something like [10 20 30 200 210 220]. A reader takes that as ranges 10–20, 30–200 and 210–220, so the wrong pixels become transparent. The comment above the loop even describes this flat layout as intended. In the RGB case, both colors are first scaled to 0–255 integers, rounding by +0.5. Other component counts are passed through as returned by ToColorComponents().

My fix is to start with an empty PDFArray and, inside the existing loop, add the start value and then the end value for each index. I'll also rewrite the comment to show the interleaved form. The loop runs over endComponent.Length and indexes startComponent. That probably assumes both colors share a color space, so I'll check that assumption.

A test should pin down that RGB start (10,20,30) and end (200,210,220) produce [10 200 20 210 30 220]. It should also cover a non-RGB case, such as gray, which gets no scaling but the same pairing.